Two problems in the item analysis form. When I enter a new item with "Yeni Poz Gir" and save it, the row that appears in the item list carries no database key. If I then change that item and save again, the update cannot find the item. Also, once I open an item whose price year is too old, both save controls turn off and stay off, even for the next, current item I open. A new item should be updatable right away, and the save controls should follow whichever item is loaded now.

When a new item is saved, the form writes a row into the list grid veri50. It fills the number, price, description, year and profit share. With tesisatmi, a montaj column at 6 shifts the last three fields one column to the right. For loaded rows the last column holds the item's key (Poz_Idana), and Guncelle_poz probably looks the item up by that cell. The new row leaves it empty, so the first update after an insert has nothing to match. The fix is to put baglanti.LastInsertRowId in that last column: 10 with tesisatmi, 9 without. I have to read it right after the insert on the same connection, before any other insert on baglanti changes it. That beats re-querying the item by number, which might not be unique across books.

The loading routine turns off Analiz_Kaydet and AnakaydetMenu inside its row loop when sonyilsecim - 3 > Val(Fiyat_Yili.Text). Nothing in this form turns them back on, and the form is reused across items. I'll enable both once at the start of the load, before the loop. An old-year item then disables them again, so each load starts clean. I won't add an else branch in the loop: a later row could re-enable the controls after an earlier row turned them off. The Analiz caller has its own yilad-based disable, and it has to go. Otherwise it would be overridden by, or fight with, this reset.

Tests should pin down two things. First, saving a new item and then editing and saving it again updates the existing record, in both the tesisatmi and the plain layout. Second, after an old-year item, loading a current one leaves the save controls enabled and saving works.